The page content control in GWWpfCustomControlLibrary is hard to read and maintain. Its animation fields have opaque names like DaVH1, DaXV1 and DaYV1. The drag-start logic uses cryptic locals (oriS, pTemp, ptIId, pTSId, pTI5Id) and computes several values that are never used. GetPageHelpPath carries a pointless result variable, and other spots have redundant casts and two-step assignments. I'd like this cleaned up so the code says what it means, without changing what the control does. That covers help-path lookup, the animated jump to alarm positions, the viewbox wrapping, and which presses start a drag.

Right now the mouse-down drag handler builds a lot of state. It reads curFE from e.Source and never uses it. It also builds checkStr and checkParent strings that nothing reads, takes oriSType without using it, and looks up the grandparent type pIId, which no condition checks. The types the conditions do check are ptIId (the templated parent's own templated parent), pTId, pTI5Id (the templated parent's Parent) and pTSId (the parent). With those names, telling the four checks apart means tracing every assignment. I'll rename them after what they hold: templatedParentType, outerTemplatedParentType, templatedParentsParentType and parentType. oriS and pTemp become originalSource and templatedParent.

The cleanup needs care in a few places. Dropping the unused locals must not drop a side effect, and here the only side effects are property reads and GetType calls, which are harmless. Dropping the grandparent lookup also removes a cast of parent.Parent that nothing depends on. The first button check reads oddly. It tests that outerTemplatedParentType is non-null, then compares templatedParentType, so it fires only when the templated parent has its own templated parent. I'll keep that condition exactly as it is and only rename it, because changing it would change which presses start a drag. The "不要拖拽" Tag check keeps its mixed && and || precedence unchanged.

The animation fields get names that match their targets: heightAnimation for the viewbox Height, and horizontalOffsetAnimation and verticalOffsetAnimation for the SetHorizontalOffset and SetVerticalOffset properties. Every use has to change with them. That includes the storyboard setup, the From/To assignments before Begin, and the completion path that sets rootViewbox.Height from the height animation's To value. The fields are private, so no other file should refer to them, though I'd still search the project to be sure.

GetPageHelpPath stores null in result and never assigns it again. Returning null at the end is clearer, and the comment above that return already says null means no proxy or no match. objectFromSQL and objectFromSQL2 become names tied to their tables, GWAddinModule and GWEquipPages. The lookup order stays the same: GWAddinModule first, GWEquipPages only when the first query gives null. The quote escaping also stays the same.

The smaller edits follow the same idea. The (object) cast on GetValue in the PageTools getter does nothing, since GetValue already returns object. In ShowOrHidePadWhenLoaded, the null declaration followed by an assignment becomes one declaration. In the viewbox wrap, temp4Content becomes scrollContent. In RemoveViewboxFromScrollRoot, going through UIElement before casting to Viewbox adds nothing, so it becomes one as-cast. One edge case there: if the content is not a Viewbox, vb is null and vb.Child throws. That happened before this change and still does, because the code's behaviour does not change. In the constructor, classN becomes className.

None of this should change behaviour, so tests should pin down what already happens. GetPageHelpPath should return the trimmed GWAddinModule value when that table has a row and fall back to GWEquipPages otherwise. It should return null when there is no proxy or no match, and still double single quotes in class names. For dragging, a press on a Run should start a drag. A press inside a Button, GWButton, ToggleButton, Expander, TabItem or CheckBox template should not, and neither should an element whose Tag is the opt-out string. The alarm-position jump should still end with the viewbox height equal to the target height. A build and a quick manual run of the jump and of dragging would confirm the renames missed nothing.